The UI tests walk a form's control tree through helpers that sit on screen-specific classes: `WorklistTab.All`, `Screens.All` and `WorklistTab.MessageText`. Worklist tests, patient tests and dialog callbacks all need these, so tests depend on an unrelated screen helper just to find a button. The tree walk and message-text lookup should be shared test support that any test calls the same way.

Right now this test finds the Study Details form's `btnNext` through `WorklistTab.All(details)`. Other tests do the same, and the patient tests use a parallel `Screens.All`. So there are two owners for one job: enumerate every nested control of a form so a test can pick by type and name. `MessageText` is also reached through `WorklistTab` from inside a dialog handler. Nothing about these walks is worklist-specific, so they belong in one general home.

I'll put them on a static support class in `RIS.Tests.Support` and pull it in with `using static RIS.Tests.Support.Members`. That way call sites read `AllControls(details)` and `MessageText(f)`. I'm renaming to `AllControls` because a bare `All` would be vague once it's imported statically. Every test using the old helpers has to switch over. The old definitions probably need removing so nothing drifts back. The tests' behaviour should not change: the same controls are found, `Single` still enforces uniqueness, and the `Until` waits are untouched.